This slot component file still imports several namespaces under the old SM prefix: AutofacExtensions.Factories, Contracts.Balance, Contracts.UserInfo, CommonViews.Contracts.Command and TextResources. Those namespaces now live under BRITEVEX. The file needs to compile against the renamed namespaces and match the rest of the codebase.

The file sits in BRITEVEX.Machines.Slots.Components. It already imports BRITEVEX.Machines.* namespaces, but it still pulls in SM.AutofacExtensions.Factories, SM.Contracts.Balance, SM.Contracts.UserInfo, SM.CommonViews.Contracts.Command and SM.TextResources. The shared libraries behind those namespaces are moving to the BRITEVEX root, so these usings will stop resolving. The fix is to point each one at its BRITEVEX counterpart. The rest of the namespace path stays the same, and the type names should stay the same too. SF.*, Core.*, XLog and Monosyne stay untouched because they are not part of the rename. I keep to the using directives instead of switching to fully qualified type names, so the code body does not change.

Elsewhere in the rename, string literals such as "SM.Machines:LevelUp" used as event-bus topics also become BRITEVEX.*. Those are matched at runtime, so a missed one would fail silently. This file probably has none, but I want to grep for "SM." strings here anyway. The check is a clean build. Any event subscriptions should still fire after the rename.